IC Engine systems decide which cells get their IC Engine defaults and change listeners by matching on each component's display name. Display names are a presentation detail that users can rename, so matching on them is fragile and costs an extra property query per component. The IC Engine code should identify the ICE, Geometry, Setup and Results components by their own names. The Forte test suite should stop covering IC Engine default values.

Both loops in the ICEngine code (one hooks EntityModified handlers, the other applies defaults) call GetEntityPropertyQuery.InvokeAndWait for "DisplayName" on every component. They then string-match "ICE" exactly, or check Contains for "Geometry", "Setup" and "Results". If someone renames a cell, the listeners and defaults quietly stop applying. Each component also costs a round trip just to read a label. I will use component.Name in both loops and drop the query. The exact "ICE" match and the "Setup" check that skips names containing "ICE" must keep separating the ICE component from "ICE Solver Setup". So I still need to confirm that the internal names follow the same pattern as the display names.

In the Forte tests I am removing AnIcEngineForteSystemGetsTheIcEngineDefaultsOfItsGeometryAndResultsCells. It checked GeometryImportCadAttributesFilter equals "SDFEA;DDM;ICEngine" and GenerateReport is true. The Melmedex.Core.DataModel using goes with it, since DataReference was only used there. Those defaults come from the ICEngine code, so the assertions probably belong in the ICEngine tests. I need to check that they are covered there, or add them, so this behaviour keeps a test.